The Initialize-IntersiteGatewayConfig cmdlet and its sibling Initialize-* model cmdlets in the NSX Policy SDK take their verb from the wrong PowerShell verb group, which probably keeps the project from building. They need to build and load under the same cmdlet names as before.

Right now the Cmdlet attribute on InitializeIntersiteGatewayConfig uses VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, so that reference most likely does not resolve and the compiler rejects it. The file also imports EvteTo.Sdk.Nsx.Policy.ArgumentCompleters. Nothing in the visible part of the class appears to use it, but I still need to check the parameters. If that namespace is no longer present, the import alone would break the build. I could write the verb as a literal "Initialize" string instead. I'd rather switch to VerbsData.Initialize, which keeps the typed constant every other cmdlet attribute uses.

The cmdlet name stays Initialize-IntersiteGatewayConfig and the OutputType is untouched, so callers see no difference. The same fix applies to the Injection, InterfaceSubnet, IntervalSampling, DVSConfig, EndpointRule and other Initialize-* classes. Some of those also drop unused Util10Ps and JsonConverters imports. A test should confirm that the module imports and that Get-Command resolves Initialize-IntersiteGatewayConfig with verb Initialize. Run with no parameters, it should still emit an IntersiteGatewayConfig.